Leaderboards do nothing today. Reporting a score never reaches Game Center, and no banner appears for it. A player object that claims a leaderboard only logs a "Leaderboards not supported on current platform." warning, and it never becomes the leaderboard's owner. Scores should be reported and shown the same way achievements are, with ownership handled the same way too.

Right now the Game Center service's ReportScore(Leaderboard) has an empty body, so scores never reach Social. The leaderboard owner component's Start logs "Setting ownership" and then just warns that leaderboards are unsupported. The service manager keeps no table of leaderboards at all, which means nothing can look one up by ID. I'll build a Leaderboards Hashtable from the Leaderboard components on the manager, in the same place achievements get loaded. I'll add SetLeaderboardOwnership, modelled on SetAchievementOwnership, so that an unknown ID is simply skipped. The owner component calls it. The Game Center ReportScore forwards to Social.ReportScore and logs whether the report succeeded. Owners are MonoBehaviours, not GameObjects, so Initialize takes a MonoBehaviour.

The sample scene needs a HighScore leaderboard, and the Player needs a LeaderboardOwner for "high_score". The tests should also clear Social.Scores in setup. One test should check that ReportScore(1200) leaves 1200 under "high_score" and draws the banner box and label. A second should check that after frame 0 the leaderboard's Owner is the player's LeaderboardOwner, and that Initialize logged "owner: Player".